In the add-new product properties form, clicking a row's checkbox while the high-concentration option (Option2) is selected writes that row's high-concentration table text into the wrong text box. It should land in the row's high-concentration box, so the form shows what the lading actually holds.

CheckBoxClickHandler reads the row number from the checkbox's Tag. The comment says the Tag must be 1 to 9 because it indexes the control arrays directly. When Option2 is checked, the handler puts MyLading.GetHiCProperty(Index).MyText() into Text4(Index). Text4 is probably not the high-concentration column. The value then shows up in an unrelated box and the real high-concentration box stays stale. I'll point the assignment at Text8(Index) and update the Tag comment so it names Check1, Text2 and Text8. Leaving a stale Text4 in that comment would mislead the next reader.

I still need to confirm two things. First, that Text8 really has elements 1 to 9. Second, that the rest of the form (load, save and EditButtonVisibility) already treats Text8 as the high-concentration column. If some of that code also uses Text4, it needs the same fix. The low-concentration branch, which fills its row from the low concentration table, stays as it is.

A test should check that clicking row 1 and row 9 with Option2 checked fills Text8 at the same index. It should also check that Text4 is left unchanged.